The driver for the wireless parent unit misbehaves when traffic comes from both directions at once. When the unit pushes a message and the receive thread answers it while the application is sending its own command, the outgoing packets can get mixed up. Response IDs, the pending-acknowledgement list, the child-handle list and the serial writes are all shared with no coordination between threads. Separately, the middle and upper parts of a reported serial ID are decoded wrongly. I want concurrent sends and receives to produce intact packets and correct bookkeeping, and serial IDs to decode to the values the device actually sent.

Right now several pieces of state are touched from both the caller's thread and the receive thread with nothing guarding them. `get_new_response_id` increments `responseID` and wraps it to 0 once it exceeds 0x7f, so two callers can read the same value or race the wrap. `ackParents` has entries appended in two send paths and searched by the receive path's `FirstOrDefault`. `twlS01lcHandles` is cleared in `SearchChildUnitAsync` with no lock. `serialPort.Write` runs from both the broadcast retry loop and the request/response retry loop. The packet builder near the middle of the class fills the shared `data_part` field. The receive thread calls that builder to answer a push, so it can overwrite a command another thread is halfway through building.

The class already has lock objects (`lockResponse`, `lockserial`, `lockTwlS01lcHandles`), so I will use those rather than introduce a different mechanism. Response-ID generation and every add or search on `ackParents` go under `lockResponse`. The clear of `twlS01lcHandles` goes under its own lock, and each `serialPort.Write` goes under `lockserial`. I only wrap the write itself. Holding the lock across the `await Task.Delay` would not compile, since C# rejects `await` inside a `lock`, and holding it across the receive-polling loop would block the receive thread's own reply and stall everything. For the builder, a lock would serialise it but still share one buffer with whoever sends it next. Giving it a local array sized from `this.data_part.Length` avoids that entirely, because the local shadows the field for the rest of the method. I still need to confirm that nothing after the build reads the field expecting the new contents.

The serial-ID decode ORs in each byte and then shifts left by 8. After four bytes that leaves one extra shift: the low byte is always zero, and the first byte is pushed off the top if the field is only 32 bits wide. Shifting first and then ORing yields the four bytes in big-endian order, which is what the loop clearly intends. I will check whether other multi-byte decodes in that method use the same OR-then-shift pattern.

There are edge cases to watch. The `ackParents` search under `lockResponse` must not call back into anything that takes `lockserial` while a writer holds `lockserial` and wants `lockResponse`; I will check the nesting. The `ack.nAck = 0` reset after the add stays outside the lock, and that is probably acceptable since each ack is matched by its own codes.

Tests should cover several cases. Many parallel calls to the response-ID generator should yield values in 0 through 0x7f with no duplicates inside a window. A push answered while a command is being built should leave both packets intact. Registering and matching acks from two threads should not throw collection-modified errors. Decoding a known 4-byte middle and upper SID should give exactly those bytes in order.